IntegrarUsuarioViewModel keeps its own private copy of the rule for reading on/off settings such as AtualizarPublicoAlvo and AtualizarPerfil. That rule also lives in the configuration helper. Two copies can drift apart, so one flag could read differently depending on where it is read. The view model should use the helper's rule, so there is a single definition.

Right now the constructor sets AtualizarPublicoAlvo and AtualizarPerfil through a private static Ligado method. It returns true when the value is non-null and either lowercases to "yes" or parses as the boolean true. A missing key or any other value gives false. The comment above these lines already says the rule matches the configuration helper's flag reader, and Helpers.Configuracao has a GetBool(value, def) for this. It returns def for null and otherwise accepts "yes" or "true" in any case. The only thing blocking reuse is that GetBool is private. I'll make it internal rather than public, so the assembly can call it without exposing it further. Then I'll call it with def set to false and drop Ligado. AtualizarGrupoAcessoUsuario keeps starting at false and never reads configuration.

There is one edge case to check. bool.TryParse accepts surrounding whitespace, and I should confirm that GetBool treats padded values such as " true " the same way. A test should pin "yes", "YES", "True" and "true" to true, and "no", "1", empty and missing to false, for both properties.